The optional parameter of AuthenticateFingerprintAsync on IFingerprintService and its implementation is named cancellationToken, yet it takes a CancellationTokenSource. Callers passing it by name are misled about what to supply. The parameter name should say it is a source, in both places.

Today AuthenticateFingerprintAsync takes a CancellationTokenSource called cancellationToken. When the caller passes nothing, it falls back to a new CancellationTokenSource built with GasTrackerSettings.FingerPrintTimeOut. It then hands .Token from that source to CrossFingerprint.Current.AuthenticateAsync. So the variable is a source, and the code even reads cancellationToken.Token, which looks like an error at a glance. I rename the parameter to cancellationTokenSource in the interface and the implementation. I keep the type as it is rather than switching the signature to take a CancellationToken. That switch would change what callers pass and would also change the default-timeout logic, which rests on a null check.

Behaviour stays the same: the null fallback, the timeout and the try/catch are untouched. Callers using positional arguments are unaffected. Any caller that passes the argument by name as cancellationToken: will stop compiling, so I still need to search the project for named uses. A test should confirm that a supplied source's token is the one passed through, and that a null argument still times out.